The gameplay screen code is full of noise that makes it harder to read and review. There are casts that do nothing, a local that is never used, a multiply by one, and an analytics event name split into pieces. The same kind of clutter sits in the HUD, shop and main menu code. Please tidy it up without changing behaviour: scores, coin earnings and analytics event names must come out exactly as they do now.

In Awake, the result of instantiating AdRoot is cast to GameObject and stored in AdRootInstance, but nothing reads that variable. I can call Instantiate and drop both the cast and the local. When the launch animation finishes, the code assigns (Sprite)null to sprite2D, and plain null does the same. The analytics call builds its event name from strRootOrigin plus "_useitem". That local is used only once, so I can write "menu_game_useitem" directly and the logged name stays identical.

The one change that needs care is the coin line, p_unScore * 1f * rMultiplier. The comment says coins are kept as a float and gives a multiplier of 1.5, so rMultiplier is a float. p_unScore is probably an unsigned integer, which means it gets promoted to float whichever way the expression is grouped. Multiplying by 1f adds nothing. The worked example in the comment, 3 points at 1.5 giving 4.5 coins, should still hold. A test should pin exactly that and also check that the use-item event name is unchanged.

The same cleanup applies elsewhere. In CHUDControl, Convert.ToInt64 is applied to unScore, which is already an integer, so a direct cast to uint is enough. The comment about round-half-to-even belongs on the rDistance submission, where the value really is a float. CShop has redundant GameObject casts around AddChild. CMainMenuScreen wraps method groups in explicit delegate constructors and uses an unneeded base. and global:: prefix. Its trailing yield break can probably go, but I still need to check that coOpenFacebook yields somewhere else so it stays an iterator.